The present-value fuel cost calculation refers to fuel type names that no longer match the fuel type list, so it fails to build. Costs for No. 1 and No. 2 heating oil must still be discounted with their own present-value factors, so ratings and improvement savings stay correct.

The function walks each fuel's cost through a Select Case on HomeInputs.FuelType. It scales gas, propane, oil, birch, coal, spruce and the rest by the matching present-value factor. Oil1 and Oil2 map to factors.PVOil1 and factors.PVOil2. There is also an empty Case for Wood, which adds nothing. The fuel type names have probably been renamed to Oil_No_1 and Oil_No_2, and Wood probably no longer exists as a member. That would explain the build failure. I am changing the Case labels to the new names and keeping PVOil1 and PVOil2 as they are, so the factor for each oil grade stays the same. I am not adding a mapping or a fallback, because the Select already gives each oil grade its own factor.

I am dropping the empty Wood case because it names a member that is probably gone. I still need to check that Wood is really absent from the enum. If it still exists, removing the case would send wood costs into whatever the rest of the Select does, and that could start counting them. I also need to search the project for other uses of Oil1, Oil2 and Wood. A test should confirm that costs for Oil_No_1 and Oil_No_2 are multiplied by PVOil1 and PVOil2 respectively, and that the totals for the other fuels do not change.